When an event runs past the end of its route, the tool keeps the part on the route but reports it with the generic partial-match status and warning. It should say the event was cut at its to measure, so users know which end was trimmed.

The test LrmTranslatorFlagsAnEventRunningOffTheRouteAsAPartialMatch translates an event from 80 to 130 through the tool. It expects "N1 1080-1100 OLD 0.2-0.5" followed by UiResources.Locating_PartialMatch, plus exactly one warning containing that same text. Its doc comment explains why: the host's point intersection returns a multipoint rather than a point, so the translator's "cut at one end" branches are never reached and both ends count as cut. That locks in the vaguer outcome. In this event only the to end runs off the route, so the accurate status is Locating_PartialMatchToMeasure.

I'll change the expected result string and the warning assertion to Locating_PartialMatchToMeasure. I'll also rewrite the comment so it no longer claims the one-end branches are unreachable. Nothing else in production code changes alongside this, so I still need to confirm that the translator really tells the to end apart when the intersection comes back as a multipoint. If it doesn't, this test will fail, and that failure is the signal I want.

The test should pin down three things:
- the located portion stays 1080-1100 and 0.2-0.5;
- the status names the to measure specifically;
- exactly one warning is raised.

A matching case for an event starting before the route would probably be worth adding later.